In the illustrated-collection window's tower sort logic, a local float called `number` holds the chip-collection percentage, right beside a different field named `Number` that holds the inverted sort value. The near-identical names make the code easy to misread. Rename the local so the two are clearly distinct, with no change in behaviour.

Right now the loop computes ChipNumber_ times 1f divided by NeedChipNum_, times 100f, into a local float named `number`. It clamps that to 100f and then sets `Number = 100 - (int)number`. The local and the assigned field differ only in the case of the first letter. A reader can easily confuse the two, or swap them when editing, and the comments already describe the local as a percent. Renaming the local to `percent` makes the code match its meaning. It leaves the arithmetic, the clamp and the cast untouched.

I am renaming the local rather than `Number`, because `Number` is probably used elsewhere to build the child names the grid sorts by. Those uses still need a look before touching it. The local is confined to this block, so this rename is self-contained. Sort order has to stay identical, so a test could check that towers at, below and above full chip count still produce the same name ordering as before.